The scene dump that GameHost produces lists each ship's path, screen position and current state, and nothing more. It cannot show which way a ship faces, how full the HP bar floating over it is, or where the main target marker sits on screen. Automated checks and people reading the dump need that information to confirm what the player actually sees, such as enemy HP bars appearing and draining.

Right now, once __ROOT__ and Camera.main are both present, the dump goes through every ShipRoot under SceneRoot.Instance.Ships. For each one it writes a single line with the ship's path, its screen coordinates and its CurrentState. Enemy ships are now registered with HPBarsController when they are initialised and removed when they return to the pool, so an HP bar probably follows each live enemy. I want the dump to show the bar the player sees, not the ship's internal health. For each ship I'll look for an EnergyBarFollowObject whose followObject is that ship and which carries an EnergyBar. I'll report ValueF as a rounded percentage.

I'll call FindObjectsOfType once, before the loop, so there is no scene search per ship. A ship with no bar, such as the player's ship, probably, simply gets no HP text. If a ship somehow had several bars, each would be printed. I'll add the heading as the rounded y Euler angle, and one line for the MainTargetMarker's screen position when a marker exists. A test should pin down that a freshly spawned enemy shows an HP bar at 100%, and that a ship without a bar prints no HP text.